In the camera details list, a property refresh blanks a camera's group column, so the group path disappears after the first update. Deleting a row that has no camera behind it, such as a family row, should leave that row and every camera untouched.

The refresh handler rewrites each cell from the camera but deliberately sets the group cell (SubItems[8]) to an empty string, alongside the problem cell. The comment even admits the group path from ShowCameras is lost on the first refresh. I fill it from camera.GroupPathStr, the same source ShowCameras probably uses, so both paths agree. The problem cell stays blank. I still need to check that GroupPathStr skips a path made only of separators, as the test expects.

In the delete handler, the final else branch assumes the row has an AssociatedCamera and goes on to act on it. Rows without a camera, such as family rows, fall into it with a null camera. I narrow that branch to rows where AssociatedCamera is not null, so those rows are simply skipped rather than adding a separate null check further down. One test should select the family folder, delete its row, confirm, and check that the row and the camera count remain. Another should refresh a grouped camera and check that the group cell still holds its path.